The view model's action sheet and alert helpers cast Application.Current.MainPage to Page before sending the Xamarin.ShowActionSheet and Xamarin.SendAlert messages. That cast is redundant, and it triggers a redundant-cast warning. Clean it up without changing how the dialogs behave.

Both helpers build their arguments, ActionSheetArguments or AlertArguments, then call MessagingCenter.Send with (Page)Application.Current.MainPage, the message name and the args, and await args.Result.Task. MainPage is probably already typed as Page, so the cast does nothing. What matters is which generic type gets inferred: Xamarin's own dialog subscribers listen on the sender type Page. If MainPage were a narrower or wider type, dropping the cast would change the inferred TSender and the messages would reach no subscriber. I should confirm MainPage's declared type before removing the cast. If it is Page, inference gives Send<Page, ActionSheetArguments> and Send<Page, AlertArguments>, exactly as before.

This touches only those two calls. The message strings and the awaiting of args.Result.Task stay the same. A test should check that showing an action sheet and an alert still opens the platform dialog and returns the chosen button and the accept result.